The recharge test checks the hall's buy button, the gift list and an unpaid choice, but it never covers the VIP help button on the recharge widget. Extend that flow so that clicking VIP help closes the recharge widget and opens the help screen, guarding against regressions.

The existing test runs a stubbed recharge server that returns the gifts plus a "1003" order. It opens the hall's buy button, picks an unpaid choice, and checks that the gold label reads "123,456" and that neither the recharge-succeeded widget nor a toast is shown. It stops there. The recharge widget W also holds btnVipHelp, and nothing checks where that button leads. I'd rather continue the same scenario than write a new test, because the widget is already open and the server is already set up, so nothing has to be rebuilt.

After the click I assert two things. W is no longer shown, so help replaces the recharge screen and does not stack on top of it. "UIRoot/help_widget" is shown. The test name has to change too, so it mentions that the VIP help opens. No production code changes here. If help is expected to return to recharge, that would probably need its own check.